The label editor's collection and converter code is harder to read than it needs to be. The property-filtering converter keeps a local with an unclear name and casts a variable it never uses. The enum converters fill their lookup tables with bare integer keys, so nothing ties each key to the enum value it names. The collection's method for adding a selected item sounds like a plain add, even though it skips items already present. I want this cleaned up so the code says what it does, with no change in behaviour in the grid or in selection.

Right now the GetProperties override in the converter asks TypeDescriptor for the full property set, passing true so the call skips this converter and does not recurse. It then copies Eddy and Option into a list called theols and returns them. It also casts value to EditorItems into theitems, which is never read. I'll name the list shown, which fits its job of holding what the grid may display, and drop the unused cast. The set of returned properties stays Eddy and Option, in that order.

The hash converters for LabelVersion, LabelEddy and DesignOption put literal 0, 1, 2, 3 into _hash next to the names. That only works while the enum members happen to have those numbers. If someone reorders or renumbers an enum, the grid would quietly show the wrong name. Casting each member to int as the key keeps the table tied to the enum itself. This assumes the enums are int-based, which the int keys already rely on, so it's worth a glance at their declarations. The DesignOption converter still offers only doNULL and doDesign, as its comment says.

Additem on the collection adds the item only when IndexOf returns -1. The name hides that it's an add-if-missing, so I'll rename it AddIfAbsent. I could have kept the old name and just fixed the comment, but callers would still read it as an unconditional add. The rename means updating callers, including the mouse-down handler that calls selectitems.Additem(item). Any other call sites still need checking before this builds. In the hit-test method, ei.Clear() runs right after the list is created, so it does nothing and can go.

None of this should change behaviour. A test should check that the converter's property collection holds exactly Eddy and Option, and that each converter maps every enum member's int value to the expected name string. It should also check that calling AddIfAbsent twice with the same item leaves the collection's count at one.